At design time, the list box designer's message hook treats every message as a client-area mouse message and reads a point from its LParam. Non-mouse messages, or 64-bit LParam values, can then produce bogus hit tests or an overflow. Only real mouse messages should be hit-tested against items.

Today the designer's WndProc override builds a Point from m.LParam.ToInt32() and asks ListBox.GetItemAtPoint whether an item sits there. If one does, it calls both DefWndProc and base.WndProc so items respond to clicks at design time. Two things go wrong. First, this path runs for whatever message reaches it, but only client-area mouse messages pack x and y into LParam. For anything else the "point" is garbage and may happen to land on an item, which wrongly routes that message to the control. Second, on a 64-bit process ToInt32 throws when the IntPtr holds a value that does not fit in 32 bits.

I'll limit the hit test to the mouse message range, from WM_MOUSEMOVE up to 0x0209. I'll also read LParam through ToInt64 with an unchecked cast to int, which keeps the low 32 bits where the coordinates live and cannot overflow. Non-mouse messages get Point.Empty and skip the item check, so they fall through to the existing handling. A test should send a non-mouse message with a large LParam and confirm that nothing throws and the message is not forwarded, and also confirm that a click over an item still reaches the control.